Targets fall at the wrong speed because their level-scaled time to cross the screen gets rounded down to whole seconds. Rectangle_High and Rectangle_Wide target groups also come out with each other's orientation. Targets should fall at exactly their scaled speed, and groups should take the shape they are named for.

In the target-speed restraint code, timeToCrossScreen is declared as a float but is filled with an int cast of GetTimeToCrossScreen(traitIDs.speed), so the fraction is thrown away. Any time under one second becomes 0 and always passes the `<= 0.3f` check, and larger times snap down to whole seconds. At higher levels, where the time is fractional, pixelsPerSecondDown comes out wrong. Removing the cast keeps the real value, and the 0.3 threshold then compares against the true time. A test should raise Game1.stat.level so the Uber time is not a whole number, then assert that pixelsPerSecondDown equals the play-area height divided by that time.

In the group-shape switch, Rectangle_High keeps width = size_X and height = size_Y when size_Y < size_X, which produces a wide block. Rectangle_Wide has the mirror-image mistake. I am swapping the two comparisons rather than changing the assignments, so that the else branches (which probably swap the sizes) still give the other orientation. Square sizes still fall through to the else branch.